The system-info module misreports some failures and misreads some commands. When the memory controller WMI query returns nothing, the log blames the Video Controller. One exception handler, probably the USB data gathering, reports error code 36 instead of a code of its own. Command lines that name an executable in upper case, such as APP.EXE, are not split at the executable. Diagnostics and parsed paths should be accurate.

In the memory controller branch, a null WMI result logs error 80 and the packed WMI error code, then writes "Video Controller Info was null from WMI". That message was probably copied from the video controller block. I only need to change the text to say Memory Controller, and the codes stay as they are. The catch block that logs "Exception occurred in " plus the function name reports 36. That code probably belongs to another failure path, so I am moving it to 92. The error enum is getting 92 as ExceptionThrownInGetUSBData. The sibling module has the same two mistakes, so I am fixing both files together to keep their reports in step.

The command parsing loop appends tokens until one contains ".exe" or it reaches the last token. The Contains call is case-sensitive, so a token like APP.EXE does not stop the loop. The whole command line then becomes the path. I am switching to IndexOf with StringComparison.OrdinalIgnoreCase. It still matches a substring like before, but now ignores case, and ordinal comparison avoids any culture-specific behaviour. The last-token stop stays unchanged, so the loop still ends inside the array. The comment above the loop needs updating to match. A test should check that a command with an upper-case .EXE token stops at that token, that lower-case .exe behaves as before, and that C:\Tools\run.bat -q still becomes run.bat -q.